For odd repetitions, the generated delay-line copy statement names the FIR and DM symbols with the loop counter instead of the block's own identifier. The emitted code then refers to symbols that don't match the rest of this block's output. It should use the block's identifier, so the generated program links up correctly.

In the repetition loop, when i % 2 != 0, the code emits a line that copies DM_x_DELAY_p[n] into FIR_x_pFIR_5001 at an offset built from FIR_x_Ch and FIR_x_Taps. Here x is taken from the loop index i and n from ReadNumberOfChannels(). FIR_x_Ch and FIR_x_Taps are probably defined per block, not per repetition. If so, using i yields names like FIR_1_... that either don't exist or belong to another block. Other lines this generator writes probably prefix with Uid, though that still needs checking. The fix is to pass Uid as the first format argument. I leave the channel-count argument and the odd-only condition unchanged.

A test should build the block with a known Uid and at least two repetitions. It should then check that each odd repetition's copy line uses that Uid in every FIR_ and DM_ name and never the loop index. One follow-up: because x is now Uid, every odd repetition emits an identical line. I still need to look at whether that duplicate output is acceptable.